Every report screen builds a blank Crystal ReportDocument and then throws it away on the very next line, when the variable is pointed at the real report. Crystal report documents hold engine resources, and these blank ones are never disposed. So every print or preview click leaves an unused engine object behind until the garbage collector gets to it. In a session where users print many reports, that waste adds up. I want each report action to create only the report it actually shows, with the same output and behaviour as today.

Each report branch in this file follows the same shape. It runs a query into a DataSet, declares a `CrystalDecisions.CrystalReports.Engine.ReportDocument repdoc` initialised with `new ReportDocument()`, and then immediately assigns `repdoc` to something else. Sometimes that is a designer-held component such as `fO_Pending_Bill_Report1`, `fO_RECEIPT_DETAIL1`, `fO_Transfer_Report1`, `fO_TRANSACTION_CHECKLIST1` or `fO_Tariff_Difference1`. Sometimes it is a fresh typed report such as `new Report.FO_REC_MOD()` or `new Report.FO_Transaction_Modification()`. The first instance is never read. It costs a full engine document construction, and nothing disposes it, so each click leaves it for finalisation.

The cause is the initialiser, not the assignment. Whatever comes after that assignment (`SetDataSource`, the company-header query, subreport binding) works on the report that was assigned, so the blank document plays no part in the output. The same pattern appears in the other report forms too: `cryRpt`, `rpt`, `MyReport`, `crystalReport9`, `cr`, `Report` and others. I want to treat them all alike so the project has one convention.

The smallest fix is to keep the declaration and drop its initialiser, leaving `ReportDocument repdoc;` followed by the existing assignment. I could instead fold the two lines into one, `ReportDocument repdoc = fO_Pending_Bill_Report1;`, or use `var`. That reads better, but it changes the declared type to the concrete report class when used with `var`, and it reshapes more lines across many files. Keeping the declared base type and the separate assignment keeps each edit a one-line change that reviewers can check at a glance. Disposing the blank document would also stop the leak, but there is no reason to create it in the first place.

Definite assignment is the edge case to check. C# rejects a read of an unassigned local, so every declaration I change must be followed by an unconditional assignment before any use. In each spot here the assignment is the very next statement, outside any branch, so the compiler is satisfied. Where the assignment target is a designer field, behaviour is unchanged. That same component is reused across clicks exactly as before, because only the throwaway instance goes away. Where it is `new Report.FO_REC_MOD()` and similar, each click still gets its own instance. I am not touching the lifetime of the real report objects. Whether those are ever disposed, and whether any viewer keeps them, still needs a separate look.

Beyond this file, every form that uses the `= new ReportDocument();` followed by a reassignment pattern should get the same treatment, including those using the bare `ReportDocument` name via a using directive. I should search the project for the initialiser text and confirm that each hit is followed directly by an assignment. If any variable is read before it is reassigned, for example inside a conditional, it needs a closer look rather than a mechanical edit.

A build is the first check, since a missed definite-assignment case fails to compile. For behaviour, a test should pin down that each report action binds its data to the intended report class and produces the same output for a fixed date range. It should also check that a single click constructs at most one ReportDocument: none where the designer component is used, and only the freshly created typed report otherwise. Counting instances would need a seam, so a practical check is probably comparing the exported report before and after for each branch.